Save slots live in files under the persistent data path, so the player's progress never goes into the cloud save. The preferences and their cloud stores are synced, but the slots are not. After a reinstall or on a new device, the game finds empty slots even though the cloud holds the player's preferences. I want the slots to travel with the cloud save the same way the preferences do. That means an older cloud copy leaves local progress alone, and a newer one brings its slots back. The cloud-save tests should prove this using real slot contents, not a sample preference.

Right now GameDataStore reads and writes slotN.json under Application.persistentDataPath, and LastModified is the file's write time. The Azure cloud-save tests never touch slots. They set a "Name" preference locally and build cloud saves whose DataStore holds only "Name". Then they check which value survives a restart against an older cloud save and a newer one, and a save from a newer game version follows. The cloud provider only syncs the preference dictionary, so slot files are invisible to it.

The fix I'm choosing is to keep each slot in the preferences. Slot n goes under "GameData.Slot" plus n as JSON, with a ".Saved" key holding an ISO round-trip UTC time. Save writes both and calls the manager's Save. Delete writes an empty string. I could instead teach the provider to upload the files too, but it already compares LastModifiedUTC and game versions over the DataStore dictionary. Putting slots inside that dictionary lets the existing merge rules decide between local and cloud without new conflict handling. The cost is that LastModified is no longer free from the file system. It has to be parsed from the ".Saved" key, and it falls back to DateTime.MinValue when the key is absent. An empty slot string also has to parse to a fresh GameData.

The GameDataStore constructor now fetches PlayerPrefsManager from SingletonManager. That means the boot scene must create GameDataStoreManager after the preferences manager and its providers. So in this test's Boot helper I add it after addProviders runs. I add a Slot0 helper that waits until GameDataStoreManager is ready, because the slots are only read once the preferences have loaded. It then returns Slots[0]. CloudSave becomes a builder for a cloud save whose "GameData.Slot0" entry holds a GameData with the named scene completed. The assertions compare m_completedScenes against the single scene name. Locally the test marks "Local" completed on slot 0 and saves. After a restart against an older cloud save, the test expects ["Local"]. Against a newer one, it expects ["Newer"]. The Until loop moves into the shared test base as a protected static with the twenty-second limit. The social tests' private copy, which allowed ten seconds, can then go.

Other tests need to follow this. The save-slot view test can't set a file's write time anymore. It has to start the game, save through the slots, and write the ".Saved" key itself before restarting. The level-completion test should read CurrentSlot from the manager rather than constructing a new GameDataStore. A shared BootSaveSlots helper can set up the device id, preferences and slot manager for those tests. I'll also want a test showing that a played slot's scene captures reach the uploaded cloud data and come back after a reinstall.

What the cloud test must pin down is that slot contents, not just loose preferences, follow the newer-wins rule across restarts, with no errors logged. The round-trip of the timestamp under a non-invariant culture is worth keeping in mind as well.